The print-job event handlers are hard to read. The database context is called `l`. The new log entry is called `printerPrintJob`, which is easy to confuse with the separate print-job entity. The filament price sits in a German placeholder, `speicher`. The fallback electricity price of 0.35 is built from a raw decimal constructor, so its value is not obvious at a glance. I'd like these handlers, and similar spots across the backend, to use clear, descriptive names and readable literals. Behaviour must stay exactly the same: same logs, same costs, same MQTT messages. The point is only to make future maintenance less error-prone.

The handler class has two async event handlers. `MQTT_OnPrintStart` builds a new `PrintJobLog` with the start time and printer id. It opens a `DataContext` named `l`, loads the printer with its `FilamentScale`, and reuses the latest log if it was created within the last three minutes. Otherwise it fills in the starting filament weight from the scale buffer, the spool id and the starting energy reading, then saves the log and publishes it over MQTT. `MQTT_OnPrintFinised` loads the printer with scale, spool and filament type, reads the end weight, and finds the latest log for that printer. It stamps the end time and the finished flag, and computes the filament cost and power cost before saving and publishing.

Nothing here is functionally broken. The trouble is naming. `l` gives no hint that it is the data context. `printerPrintJob` reads like the `PrintJob` entity the scheduler handles, but the object is a `PrintJobLog`. `speicher` holds the filament type's cost per spool, and its name says nothing about that. I plan to rename these to `context`, `printJobLog` and `filamentCost`. `context` matches the name already used in other classes. Each name then says what the value is.

The fallback price is `new(35, 0, 0, false, 2)`, which is 0.35 as a decimal. I'll write it as the literal `0.35m`. The value is identical, and a reader no longer has to decode the constructor arguments. I'm keeping the existing shape: parsedResult is initialized, then reset if `TryParse` fails. `TryParse` overwrites its out argument with zero on failure, so the reset after the failed parse is what actually matters. I could restructure this part, but any restructuring risks changing behaviour, and this task is a pure cleanup.

The same treatment applies elsewhere in the backend. In the filament booking class, a context named `entity` becomes `context`. In the spools controller, `l` and `l2` become `scales` and `positions`, and one temporary gets returned directly. In the scheduler, `PrintJob` becomes camel-cased `printJob`. The MQTT connection code gets `PowerOffTricker` renamed to `PowerOffTrigger`, and `nozzle` and `fff` become `powerOffPending` and `powerOffTemp`. The manual try/finally dispose there becomes a `using` block. I'll also drop an unused local, and tidy a cast-to-int comparison in the print job controller. Because `PowerOffTrigger` is a field, every reference to it has to be renamed together, or the code won't compile. I still need to check the other places that may touch it.

Several edge cases have to keep their current behaviour. Reuse of a log started within three minutes must still clear `TimeEnd` and reset `IsFinished`. A missing printer must still return early. A missing cost setting must still fall back to 0.35. The existing risks are not mine to fix in this task: dereferencing `FirstOrDefault()` on settings, and the `(int)` cast on a nullable `FilamentStart`.

A test should fire a print start and then a print finish for a printer that has a scale and a power meter. It should assert that the saved `PrintJobLog` has the same start and end values, filament cost and power cost as before. The power cost should equal the consumed energy times 0.35 when no valid setting exists. A second start within three minutes should reuse the existing log rather than insert a new one.